Clicking a toolbar item on a page with validators can break. The item's onclick attribute is double-quoted, but the validating postback script placed in it probably carries double quotes too. The attribute must be well-formed, with validators still run before posting back.

Today GetClientValidatedPostback asks ClientScript.GetPostBackEventReference for a PostBackOptions with PerformValidation = true. That reference is probably a WebForm_DoPostBackWithOptions call with double-quoted string arguments. Once it sits inside the toolbar item's double-quoted onclick, the attribute ends early and the click script is cut off. Encoding the quotes would be another fix, but I would rather build a script that uses single quotes only. It guards with typeof(Page_ClientValidate) != 'function' so pages without validators still post. It then calls Page_ClientValidate() and appends the plain GetPostBackEventReference(ctl, arg), which renders as __doPostBack('tbrMain','print').

An argument containing quotes could still cause trouble, and how the framework escapes it needs a look. The doc comment should say the result is limited to single quotes. The existing test checks only that the item id is present, so it cannot catch a broken attribute. I'll make it assert the complete onclick text for tbrMain_Itemprint, including the disabled-state guard and the closing quote and bracket. It should also keep checking that posting back "print" still raises the click.